Dialogs can show labels, buttons, item lists and progress bars, but they cannot ask the player to type anything. For example, there is no way to ask the player to name a farm. We need a text field in a dialog that shows a placeholder while it is empty and passes the typed text back on every edit.

The test scene setup builds each dialog part template by hand. It wires child components with Ui<T>, sets private fields through GameData.Set, and stores the prefab on the dialog under names like "buttonPart". UIDialogInput has an empty Init, and UIDialog has no data type or template slot for an input. I am adding an Input data class and an inputPart field to UIDialog, and making UIDialogInput.Init set the placeholder, clear the field, and forward onValueChanged to OnChanged. This setup also has to build a matching "Input part" prefab. Otherwise inputPart stays null in tests.

The InputField needs its placeholder assigned through the private m_Placeholder, the same Text I give the part as backgroundText. That way the field itself hides the placeholder once text is present, and I do not have to toggle it in UIDialogInput. The test should show a dialog with an Input and check that the part is active and the placeholder reads "Farm name". After setting the field's text, it should check that the callback and InputData both return the typed text and that the placeholder is disabled.